In the skill event handler that calls ObstacleBaseOnSide, the ninth event parameter (index 8) is read into a local named `ampl`. That name suggests an amplitude, but the value is a back cool-down time. The local should say what the value is, so the event's parameter list is no longer confusing to read and maintain.

In this branch of SkillEventsAct, the event parameters are read one by one. Index 7 is read into `time`. Index 8 is read into `ampl`, which starts at 0f and is only set when the parameter exists and is not an empty string. Both values are then passed to ObstacleBaseOnSide, in the ActChar-null branch and the else branch alike. The value goes into the argument slot just before `hotSdNm`. That slot is probably a back cool-down time, so the name `ampl` misleads anyone matching event data to behaviour. I still need to check the ObstacleBaseOnSide signature to confirm what it calls that parameter.

The fix is a rename only, to `backCoolTime`. The default of 0f, the guard on `EventParams.Count > 8` and on empty strings, and the argument order all stay exactly the same. I could rename the parameter inside ObstacleBaseOnSide or add a comment, but renaming the local is the smallest change that makes the call sites read correctly. I must update both calls together so neither still refers to `ampl`. Behaviour does not change, so the only test needed is that the code compiles and that an event with an empty or missing index 8 still passes 0f.